The test for the page editor only covers the case where the user edits in the Source tab. Nothing checks that opening a page in frmPinEdit.editText and pressing OK without any change returns the original body unchanged. A regression there would quietly rewrite every page a user merely opens and closes, so the test should pin down the no-edit round trip as well as the edit case.

PageEditorsInside currently starts one editor session. The answering delegate waits for the edit file, checks that _edit.html contains the Body markup including the <<PAGE_BREAK>> marker, types new text into the Source tab, and clicks OK. Then it asserts that editText returns that edited text. This proves edits come back. It does not prove that an untouched page comes back byte-for-byte equal to Body, and that is the common case where lossy conversion would hurt.

I'm adding a first session that changes nothing. It reads _edit.html, takes everything between the end of the opening <body tag and </body>, sets it as frmPinEdit.PinEdit.Text the way the page would report it, clicks OK, and asserts the result equals Body. This replaces the old Contains check, because an exact equality on the returned value is stronger. I then delete _edit.html so that the second session's WaitForEditFile waits for a freshly written file rather than finding the stale one straight away. After that the existing Source-tab edit runs unchanged as a second session. The body extraction assumes a single <body element and a literal </body>. That holds for the editor's template as far as I know, but it's worth confirming against the page the editor writes. Each session needs its own Done(t) before its assertion.